The locals in TowerTopple are hard to read. In ToppleCam the two candidate camera headings are called round and square, which says nothing about what they hold, and a throwaway dirVal variable is used only to set camDirection to plus or minus one. In the gravity easing code, DestGrav, GravX and GravZ differ from the vector locals gravX and gravZ only by case. I want these renamed and simplified so the intent is obvious to the next reader. Behaviour must not change at all: same headings picked, same turn direction, same gravity easing every frame.

ToppleCam computes two headings from the fall direction: dir + 90 + 45 and dir + 270 - 45. It compares the absolute Cam_AngDiff of each, assigns the smaller one to camMaster.camDestHeading, and then sets camDirection to dirVal or -dirVal depending on the sign of Cam_AngDiff on that heading. dirVal is declared, set to 1, and used only in those two assignments. The names round and square are unclear and have no link to the geometry. The comment already says the candidates are the fall heading turned by 135 and 225 degrees, so I'll call them heading135 and heading225. That keeps the comment and the names in agreement. I'll keep the arithmetic exactly as written (90 + 45 and 270 - 45) rather than folding it into 135 and 225, so the values stay identical. I'll drop dirVal and assign the literals 1 and -1. camDirection is assigned from a float today, so the literals behave the same.

In the gravity block, each axis reads Physics.gravity, computes a new component, copies the vector into a local, patches the component, and writes it back. DestGrav is the new y value. GravX and GravZ are the new x and z values. GravX sits beside gravX and GravZ beside gravZ, differing only in capital letters, which invites mistakes. I'll rename the scalars newGravY, newGravX and newGravZ. I considered merging the three read-modify-write steps into one vector update. The ordering is sequential, though, and I want this to stay a naming change with no chance of a behaviour shift, so I'm leaving the structure and the constants (7/8 easing, .98 decay) alone.

These are all method locals, so nothing outside ToppleCam or this method refers to them, and no other file needs edits. There is no new logic to test. A quick check would be a topple, confirming that the camera still picks the nearer diagonal and orbits in the same direction, and that gravity eases the same way as before.